The tree node entity derives its level only from ParentId, so it can only be 0 or 1. The tree views need three levels (account, plan, unit) and need to record each node's pause state, pending local edit type, and search engine. Support this.

Right now Level is read-only and computed: a ParentId of exactly -1 gives 0, and anything else, including 0, gives 1. That can't express a unit sitting under a plan under an account, so the views have no way to mark a node as level 2. I'll back Level with a nullable _Level and add a setter. The getter returns _Level when it has been set and otherwise falls back to the existing ParentId rule. That keeps current callers that never assign Level behaving exactly as before. Deriving depth by walking parents isn't possible from a single entity that only holds a ParentId.

The same nodes also need to carry Pause (1 means paused), OPType (0 unchanged, 1 add, 2 modify, 3 delete), and SE for the search engine. Plain auto-properties are enough for those. A test should check three cases: unset Level still returns 0 when ParentId is -1 and 1 when ParentId is 0, and an explicitly set value of 2 is kept regardless of ParentId.